The My League tab has three bugs. When it closes, it stops every running tween in the game, so animations elsewhere break. Its zone cut-off ranks grow too large on big leagues. With 1000 rankers, a 10% promotion zone ends at rank 109 instead of 100, and the remain zone ends at 709 instead of 700. An unranked player's effect volume is muted during the rank animation and stays muted if the tab closes before the animation finishes. Closing the tab should affect only its own animations. Cut-offs should match the configured percentages. The volume should always come back.

In `OnDisable` the tab resets `_myRankBox.value` and the `endMoving` animator bool, then calls `DOTween.KillAll()`. That kills every active tween in the project, as its own doc comment admits. Only two tweens belong to this tab: the float tween that drives `_myRankBox.value`, and the `DOAnchorPos3D` on `_myRankBottom`. I want to kill just those. I give the float tween `SetTarget(this)` so that `DOTween.Kill(this)` reaches it. For the bottom marker, `_myRankBottom.DOKill()` is enough, because `DOAnchorPos3D` targets that RectTransform. I kill these first in `OnDisable`, before the value and animator are reset, and drop the `KillAll` at the end.

The volume issue comes from the same tween. When `_currentMyRanking` is 0, `EffectVolume` is set to 0 and restored only in `OnComplete`. A tween that is killed never completes, so disabling the tab mid-animation leaves the player muted. That was already possible with `KillAll`, and it becomes the normal path once I kill the tween explicitly. I am moving the restore into `OnKill`. That runs both when the tween is killed early and when it is auto-killed after completing. `OnComplete` keeps only the `endMoving` animator flag. `volume` is captured before the ranking check, so for a ranked player the restore just writes back the unchanged value, which is harmless.

The cut-off bug is in where the 0.99 weight is added. Today it is added to the percentage, so the rank becomes totalRankers × (range + 0.99) / 100, truncated. The extra amount is 0.99% of the rankers, so it grows with league size. On 40 rankers it stays below one rank, but on 1000 rankers it is 9.9 ranks, which turns 100 into 109. The weight is meant to push a fractional bound up to the next whole rank, so it belongs after the division, on the rank itself. The new form is totalRankers × range / 100 + 0.99, truncated. With 15 rankers and 10%, that is 1.5 + 0.99, which truncates to 2. With 1000 rankers and 10%, it is 100.99, which gives 100. I keep the rule that 0 and 100 get no weight. A range of 0 still yields rank 0, and 100 must map to exactly totalRankers, not one past it.

One alternative is a ceiling function. I stay with the additive weight because it matches the existing intent and leaves the 0/100 special cases as they are. On exact integer products, it also absorbs small float error below the true value. I still need a look at how the unsigned cast behaves for odd league sizes. I do not expect a problem, since the weighted rank stays under totalRankers + 1.

The test for this tab needs its expected values updated. For 40 rankers, the cut-offs stay 4, 28 and 40 under both formulas. Only the comment explaining them should change, to say that a bound between two ranks goes up to the next. For 1000 rankers, the expectation moves from 109, 709, 1000 to 100, 700, 1000. The current-zone assertions are Remain for rank 150 and Relegation for rank 900, and they should still hold.

Beyond the cut-offs, a test should disable the tab mid-animation for an unranked player and check that `EffectVolume` returns to its earlier value. It should also check that a tween owned by another object keeps running after this tab is disabled.